TransitionGroupPicker is a parameter node of the OpenSWATH workflow step, not a processing step. Yet today it is offered wherever processing steps are collected, so users see it listed as a standalone step. It should be available only as its own type, for the step that owns it.

Right now TransitionGroupPicker carries both a plain Export and Export(typeof(IProcessingStep)). Any ImportMany of IProcessingStep therefore picks it up alongside the real steps, even though it is a settings node. Its doc comment even says it is exported as IProcessingStep. RTNormalization has the same double export. The step that these nodes belong to, OpenSWATHStep, only exports as IProcessingStep today. I am giving it a plain Export as well, so it can be resolved by its concrete type.

The fix is to drop the IProcessingStep export and keep the plain Export with NonShared creation. That way each import still gets a fresh instance, and edits made in one workflow do not leak into another. I also need to update the summary to call it a node of the workflow step. Anything that currently finds the picker through the IProcessingStep list probably needs a look. A test should check two things: the step collection no longer contains TransitionGroupPicker or RTNormalization, and importing TransitionGroupPicker twice still yields distinct instances.